The Codemasters motion signal currently feeds the raw world velocity into surge, sway and heave. That makes the platform lean in proportion to speed, so a car cruising steadily holds the rig tilted instead of settling back to neutral. Surge, sway and heave should follow the car's actual acceleration along its local axes: braking, cornering and bumps should move the rig, and constant speed should not. Sign conventions and pitch/roll handling should stay as they are.

Right now the handler reads a world-space velocity (vx, vy, vz) plus three direction vectors: the one at offset 41 (wx..wz), the one at 29 (ox..oz) and the one at 53 (ax..az). It projects that velocity onto each of them with ProjectVector1ToVector2 and hands the results on as accelerations. The comment even says velocity is "passed in as accelerations", which is the mismatch. The fix is to get a real acceleration by differencing consecutive velocity samples over the elapsed frame time, then project that vector onto the same three axes. Sway keeps its negation.

I'll store the previous velocity in three fields on the class. On each packet I compute (v − lastV) / dt, using deltaTimeMs converted to seconds, and then overwrite the stored values. Two edge cases make the derivative meaningless. The first packet has no previous sample, and IsFirstMotionData probably covers that. A dt of zero or less would divide by zero or flip the sign. In both cases I'll output zero acceleration but still record the velocity, so the next frame has a proper baseline. Raw differencing will be noisy. Filtering may belong downstream, and I still need to check whether a smoothing stage already exists before adding one here.

Pitch and roll still use Asin on single components. Values outside ±1 can still give NaN, and I'm not touching that. A test should feed a constant velocity and expect surge, sway and heave near zero. It should feed a linear velocity ramp and expect a constant projected acceleration with sway's sign inverted. It should also check that the first packet and a zero deltaTimeMs both yield zero without throwing.